In stage mode there is nothing that starts a stage's crowd-flow run. The player cannot press start to spawn each community's residents for the stage and begin the timed stream simulation. Without that, a stage can never be played through to its result.

The StageManager has RestartStage, which clears ResidentsPanel, but nothing that launches a run. StreamModeUI counts down and, once time runs out, stops residents and calls StageManager.OnStageEnd when the game is in stage mode. So the start handler has to prepare everything before the countdown begins. It sets StageData.streamNum to 0 and switches DataBinder.OperationMode to stream mode; I write the literal 2 here, though the normal-mode constant probably has a sibling I should check for. Then it calls StreamModeUI.Reset, which shows the UI and arms it.

Next, for each community it spawns stageNormalNum + stageRampageNum + stageMicroNum residents through GenerateResidents, passing the rampage and micro counts. Communities with a total of zero or less are skipped. StreamModeUI.Start comes last, because it only runs after Reset and sets Time.timeScale. A test should check that streamNum is reset and that each community gets the right resident counts.